The goods-issue batch event builds its bin location stock record with an `ItemType` member, `itItems`, that does not describe a batch-managed item. Its imports also include a customizations namespace it no longer needs, and it cannot reach `Enums` by that short name. The file should build against the current `BXMobileLMSData` data library, and the record it builds should be typed as a batch item.

This event handler builds a `BinLocationStockBatch` for the selected goods issue line. It sets `ItemType = ItemType.itItems`, which does not match the batch enum members the other event files are moving to. The transfer handler, for example, checks `ItemType.Batch` and `ItemType.Serial` to pick the batch, serial or normal quantity screen. Stock from a batch record should therefore carry `ItemType.Batch`, so that any code that branches on it treats the record as batch stock. The other handlers being updated use the same naming: delivery becomes `Normal`, production batch becomes `Batch`, and production serial becomes `Serial`.

For imports, I drop `MelneTor.Customizations`. I keep `using BXMobileLMSData.Enums` and add the alias `Enums = BXMobileLMSData.Enums`, which three of the four sibling files also add, so that qualified references like `Enums.VVInventoryTransferType` resolve. I still need to check that nothing here depends on the removed customizations namespace. A test should confirm that the goods-issue batch stock records carry `ItemType.Batch`.